In the editor, saving an item through the "ItemSave" command does nothing beyond storing the line. Anything that listens for a completed save is never told. For example, after you create a new attribute and save it, its choice list editor will not open. A successful item save should notify the edited node and its child nodes, as a normal save does.

Today the "ItemSave" handler calls CurrentChild.SaveLine() and throws away the result. No after-command notification follows, so handlers on the tree that react to a save (probably whatever enables the choice list button for a freshly created attribute) never learn the row now exists. I want to use SaveLine's boolean result and raise AfterExecuteCmd with sdToolbarCmd.Save only when the save succeeded. A failed or cancelled save should not look like a completed one.

The event should reach the whole subtree, not just the current node, because the save covers the tree. So I'm adding RaiseAfterExecuteCmd on the node handler, which fires OnAfterExecuteCmd and then recurses over a copy of m_children, in case a handler changes the list. The null check on CurrentChild stays. A test should create an attribute through the toolbar's New, type a name, run ItemSave, click btnEditor, and assert that frmChoiceListEditor opens.